Two test classes each carry their own private copy of the same helper. It reads a feature's shape as a point collection and returns its points as a list. One class calls it Footprint, the other calls it Points. The duplication should go: tests that inspect feature geometry should use one shared way to get a row's points, so the logic lives in one place.

In this test class a private static Footprint(IFeature) casts row.Shape to IPointCollection and builds a List<IPoint> from 0 to PointCount with get_Point. Another test class has an identical private Points helper. The shared Host class already provides Rows and Field for reading outputs, so the natural home for the helper is a public static Points(IFeature) on Host. Host will then need the ESRI.ArcGIS.Geometry using. I prefer that to keeping the copies or adding a base class, because the tests already call Host statically.

Here I delete Footprint and call Host.Points in the two footprint assertions: the geographic range check on X and Y, and the projected-coordinate check. In the other class, the multipoint test can compute the points once per row instead of three times. Its SelectMany can take Host.Points as a method group. The behaviour of the helper stays the same, so the existing assertions remain the check. No new test is needed.